The view code in the K_ESCOMPASS_CLIENT project has piled up stale `using` directives and aliases. Some point to namespaces or types that are no longer used. Others point to older vendor or product namespaces. This adds clutter and warnings, and it may break builds once those namespaces go away. We want each file's imports cut down to what the code actually references, with no change in behaviour.

This file imports several namespaces that the body probably no longer touches: SYMETEC_CLIENT_CUSTOM.Const, SYMETEC_CLIENT_CUSTOM.Tool, K_ESCOMPASS_CLIENT.Util and K_ESCOMPASS_CLIENT.Const. It also declares three type aliases for the KLMstSizeIshikiKakeRtMasterMaintenanceDaoImpl DAO classes, the base one plus the 20 and 40 variants. Those aliases look unused, so I plan to drop them along with the unneeded namespace imports. The aliases that are still in use stay as they are: KCntExcelIo, KCntMessageBox, Msg, MsgKey and MstDisplay. Where the code still relies on the Tool or Util namespaces, it reaches them through these narrow aliases, so removing the broad imports should not hide anything the file still names.

The same cleanup runs across many other view files. One of them also moves from KYOEI_* namespaces to the matching SYMETEC_* ones, so I am doing this as one sweep rather than file by file. The main risk is extension methods, because they resolve only through namespace imports, not aliases. Removing an import that looks unused could break a call such as an extension on a grid or a string. I still need to check each removed namespace for extension classes. A successful compile of the solution is the real test, with no new warnings and no behaviour changes in the screens. No unit test is needed beyond a full build.